The waypoint parsers in GplTransformator call `.ToString()` on values that are already strings. This happens when reading XElement and XAttribute `.Value` for identifiers, types, coordinates, world positions and airway names. The extra calls add noise to every parse line and make readers wonder whether a conversion is happening. Clean these up across the parsers without changing what gets parsed.

In this parser the identifier and the lat/lon parsing read `element.Value.ToString().Trim()` or `lat.Value.ToString().Trim()`, and the type check reads `element_type.Value.ToString().ToLower()`. `XElement.Value` and `XAttribute.Value` already return `string`, and `string.ToString()` returns the same instance. So the call does nothing, and dropping it leaves behaviour the same. That covers the `Trim`, the `ToLower().StartsWith("user")` check, and `double.Parse` with `CultureInfo.InvariantCulture`. One null edge is worth checking. If `.Value` were null, both forms would throw a NullReferenceException, because `.ToString()` and `.Trim()` both dereference it. In practice `XElement.Value` returns an empty string for an empty element, not null. `lat` and `lon` come from `Elements(...).First()`, which throws before `.Value` if the element is missing, so that path is unaffected.

The same pattern appears in the sibling parsers, so I'll fix them together and keep them consistent. The cases are the name and lat/lon attributes in the GPX-style reader, plus `ATCWaypointType`, `WorldPosition` and `element_atcAirway` in the other reader. I'm not adding helper methods or changing the parse logic. The aim is only to remove the no-op. Existing parsing tests with padded whitespace, mixed-case "User" types and invariant-culture decimals should pass unchanged. That's the thing to pin down: identical `CWaypoint` output before and after.